The pin mux grids hard-code their column positions as bare numbers. Mode j is read from or written to column j + 3, and columns 0, 1 and 2 are reached directly by index. The layout is described only in comments. Anyone who changes the leading columns, for example by adding one, has to hunt down every such number across several files and risks getting one wrong, which quietly breaks selection or double-click handling. Column references should carry meaningful names so the layout is defined in one place and can be read and changed safely, with no change in behaviour.

Right now the column setup in this file sizes m_Cols as PinmuxNumberOfModes + 3 and creates the three leading text columns at indices 0, 1 and 2. It then puts mode column i at i + 3 in the construction loop, the header/name loop and the width loop. The selection code uses the same constant: it clears non-selectable mode cells, scans for selected mode cells to set m_Selections.bAnyCellsSelected, and runs the later Grid loop that checks IsSelectableCell(i, j). The only thing tying these offsets together is a comment saying mode index j is grid column j + 3. Other files in the same namespace repeat it. One deselects Cells[1] and Cells[2] and checks Cells[0] for row selection. The same one builds DataGridViewCellEventArgs(i + 3, j) for the double-click path.

The fix is to give the columns names through an enum, e_ColumnIndex, with Status, BallLoc, IoPower and FirstMuxMode. Every position then comes from that one definition. An enum fits better than a single const int offset because the leading columns also need names, and the other files already refer to them individually as Cells[0], Cells[1] and Cells[2]. The cast to int at each use is a bit noisy, but it keeps the enum values usable as plain column indices. I'll define it once where all the grid classes in PinSetup2 can see it. Where exactly it goes still needs a look.

In this file every j + 3 and i + 3, plus the array size, becomes an offset from (int)e_ColumnIndex.FirstMuxMode. The literal m_Cols[0], [1] and [2] assignments I can leave alone for now, since they are just the creation order. The sibling files get the matching edits. That covers the BallLoc/IoPower deselect, the Status row checks, and the double-click event args, whose column argument must stay consistent or OnMainDataGridViewDoubleClick_Work would act on the wrong column. The comments that describe the layout as "column 3" should probably be reworded too. FirstMuxMode has to equal 3 and follow the other three in order, or every index shifts.

This refactor should change no behaviour. A test should check that the grid has PinmuxNumberOfModes + 3 columns and that mode j's header lands in column j + 3. Selecting a non-selectable mode cell should still be cleared. A row-header (Status) selection should still set bAnyRowsSelected. A double-click on a selected mode cell should still reach the same mode index as before.